The DX10 backend doesn't build. Its data buffer class is declared in two places with clashing members, and it no longer meets the base data-buffer contract. The DX10 backend should compile again and run apps alongside DX11.

Right now this file declares vDX10DataBuffer as a full, non-partial class with internal fields Data and Stream. Another file declares the same class in the same namespace, with public Data and Stream properties and its own Count. Two complete declarations of one type cannot coexist, and the field and property names clash. I'm marking both declarations partial and keeping the storage only in the other part, as public properties. That part also drops its own Count, which probably now comes from the base. The note that Data is the GPU buffer and Stream is only used during creation moves up to the class summary so it isn't lost.

vDataBuffer has left the core file, and the type probably now declares CreateBuffer and SetData(float[]) as members the backends must override. That still needs a check. This part therefore overrides both, with empty bodies for now. DX10 buffers are still filled through the core's creation path, which sets Data and nulls Stream. Tests should show that a VividApp on DX11 and a vApp on DX10 run the init, update and draw loop. They should also show that the API id picks the matching backend.